The shop list item has several small bugs. Its upgrade button stays greyed out when it should be usable. setTitle ignores the title it is given and shows the item's stored title. The shake effect ignores the intensity it is passed and uses the old stored value. Each item should show and behave as its caller asks.

In ShopListItem, the branch that sets up the upgrade button calls changeToDisabled on upgradeButton in both cases: once with "render" when the item is equippable, once with null when it is not. The button therefore always looks disabled, even in a case where it should be usable. Both branches should call changeToEnabled, passing the same defaultDisabledColor. That leaves the two branches identical. I keep the if/else for now instead of folding it, and I still need to check whether changeToEnabled treats the color argument the way I expect.

setTitle takes theTitle but writes "| " plus itemData.title, so any caller passing a different string is ignored. It should use theTitle. startShake picks maxShaking from Random.Range(minIntensity, shakeIntensity), which reads the stored field rather than the _shakeIntensity argument. The first shake, or any stronger one, then uses the wrong upper bound. OverallUpgradeBar has the same slip and needs the same fix. Tests should check that a title passed to setTitle appears with the "| " prefix. They should also check that maxShaking stays within the passed range.